The tal-parsing loop in SoulTalentCtr uses cryptic local names (tE, tClass), and the same kind of XML parsing in other classes uses names that are just as unclear. Readers have to decode what each variable holds. The loop should read clearly and match the naming used elsewhere, with behaviour unchanged.

Right now the loop in SoulTalentCtr goes over talList and casts each node to an XmlElement named tE. It builds a Tal named tClass, fills in id and level from the attributes, and adds it to soulTalent.tals. The logic is fine. The names are the problem: tE and tClass say nothing. PlantGeniusXmlData has the same muddle, where sls, and a Tal called tals, and a Prop also called tals are all used for different things. I'm renaming to talXml and tal so this loop matches the element-then-object convention I'm also applying in PlantGeniusXmlData.

This is only a local rename inside the loop body, so there are no edge cases to worry about. The "id" and "level" attribute strings stay exactly as they are, and the null-returning "as" cast and the soul parsing after the loop don't change either. No new test is needed. Existing parsing of a sample soul talent XML should give the same tals list as before.